When a body is garbage-collected without an explicit Dispose, its finalizer destroys the shared rootOffset GameObject from a thread that is not Unity's main thread. Unity objects must not be touched there. Separately, the clipping base material is never destroyed on an explicit Dispose, so it leaks.

Today Dispose(bool disposing) uses the disposed flag so it runs only once. After that it destroys configure.rootOffset's GameObject whenever the field is set, and nulls the field, whatever disposing is, and then releases the native body through InternalBodyPtr. When the finalizer calls it with disposing false, Object.Destroy runs off the main thread. That is not allowed for engine objects and can throw or misbehave. Nothing in Dispose releases clippingBaseMaterial, so each disposed body probably leaks a material.

I gate both engine calls on disposing. rootOffset and the material are destroyed only on an explicit Dispose, while the native release still runs on both paths. On the finalizer path rootOffset is then not rebuilt by the next body. That is acceptable, since the GameObject will go with its scene. I use Unity's implicit bool check on clippingBaseMaterial so that an already-destroyed material is skipped. A test should check that an explicit Dispose destroys both objects, and that a finalizer run touches neither but still releases the native pointer.